The main form's code is hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2, @checked or isBusy and then tested in the next line. There are also needless casts, and one variable has a vague name, readOnlyCollection, for the command-line arguments. This makes the startup, tray, firewall and sort logic slow to review and easy to misread. I want the code written the way a person would write it, with exactly the same behaviour: same branches, same order of calls, same short-circuiting.

Right now the form handlers in this file follow one pattern. They compute a bool into a local and then test that local on the following line. OnFormLoad does this five times: for the first-run preference, for the server-string length check, for the service status check, for the command-line file check, and for the database creation check. RefreshTrayState does it for a preference and for three checkbox states. OnTrayIconClick, the SyncWorker cancel path, ConfirmFirewallDisable, UpdateFirewallStatus and SortGridByColumn all repeat it. Each local is read once, right after it is assigned. The names carry no meaning, so a reader has to look back a line to learn what is being tested.

I plan to put each expression straight into its if statement. That is safe only if evaluation order and short-circuiting stay the same, so I need to check the compound conditions closely. In the database check, CreateDatabase must still run only when the file does not exist. Putting the whole expression inside the if keeps the && operator, so that still holds. In UpdateFirewallStatus, the MessageBox.Show call must still depend on Preferences.GetBool returning true, or the user would see a dialog they had turned off. The && keeps that too. The command-line check must still guard the index with Count > 1 before it calls File.Exists on element 1. None of the single-operand conditions has side effects beyond the call inside them, and each call still runs exactly once.

I also want to drop two casts. The (ICredentials) cast on CredentialCache.DefaultNetworkCredentials adds nothing, because the assignment to the proxy's Credentials property compiles without it. The (string) cast on null assigned to StatusMessageLabel.Text adds nothing either, because Text is a string. I considered keeping the casts to make things explicit, but they hide nothing and only add noise. I am also renaming readOnlyCollection to commandLineArgs, since that describes what it holds and what ProcessDroppedFilesAsync receives. I will leave the StringTable.Get lookups and their indices exactly as they are. I do not want to touch what they return, and changing any of them would change behaviour, which is out of scope.

The other option the code points to is keeping the locals but giving them meaningful names, such as isFirstRun or firewallPromptAccepted. That would help readability too. But most of these conditions are already short and clear once they sit in the if, for example this.TopMostCheckBox.Checked or this.SyncWorker.IsBusy. A named local would mostly repeat the property name. For the long MessageBox condition, a named local would read better. I still prefer keeping one style throughout the file over a mix.

The companion file is getting the same treatment. OnClearRulesClick now uses scanProgress != 0 instead of Convert.ToBoolean, which means the same thing for an integer. The updateAvailable check loses its redundant parentheses. Other forms in the project probably use the same local-then-if pattern and should get a look, but I will keep this change limited to these files so it stays easy to review.

Nothing here should change behaviour, so the check is mostly that the project builds and behaves as before. A useful manual pass covers a few things. Start the app with and without a file path as the first argument. Start with the database file missing. Toggle the preference that controls the firewall prompt and confirm the prompt appears only when it is enabled. Confirm the tray click while a scan is in progress still sets showAfterScan. Confirm the grid sorts by column 6 outside view mode 3, and by column 0 in view mode 3 when the preference is 0.